Server-to-client message classes pass their message IDs to the base constructor as bare numbers. Examples are the info-center change and get-ID response messages. That makes them hard to read, hard to search for, and easy to get out of step with the named command and message-type definitions. Each constructor should refer to its message by its symbolic name.

Right now GameMsg_S2C_InfoCenterChange calls base(8451) and GameMsg_S2C_InfoCenterGetIDRes calls base(8453). Nothing near these constructors says which command they mean. A reader has to look each number up, and a renumbering in the enums would silently leave these classes behind. The project already has named values for these. CMD holds things like CMD_INFORMATION_CENTER_CHANGE, and GameMsgType holds names like Msg_S2C_InfoCenterGetIDRes. I'll reference those and cast to ushort, since the base constructor probably takes a ushort.

Which enum to use depends on where each ID is defined. I won't add new constants. I'll match each literal to the member that already carries that value. This sweep covers many message files, not just this one: quest, sign-in, share, VIP, puzzle, currency and others. The key check is that each named member equals the literal it replaces, for example that CMD_INFORMATION_CENTER_CHANGE is 8451. A test could construct each message and assert that its ID hasn't changed.